After an abandoned deposit, such as one where the customer signature can't be taken, the appointment must still save. That guarantee is only checked by a slow whole-program test, apart from the module-level test that already covers abandoned deposits. I want the check in that module test, next to the existing ones: no messages, no deposits on the appointment, no payments. I also want the test dialog helper to stop cancelling a dialog before the work its scripted answer triggered has run, or while another modal dialog is open on top of it.

The Win test starts a full TheProgram. It sets the location to require a deposit customer signature and to skip the tip and printer prompts, then creates an artist with a recommended deposit and an appointment. It runs TakeDeposit and answers the payment form with Cash, then waits for a "Signature Pad Not Connected:" text. After that it edits the subject, commits, and checks the change persisted with no Payment saved. The module-level abandoned-deposit test already asserts no messages, no DepositsCredits and no payments. It is missing only the save step. I'll add that step there, changing the subject, committing and reading it back through a fresh object space, and delete the whole-program test as duplicate coverage.

The module test leans on the Dialogs helper, and the helper has a timing problem. On the tick it first sees a modal form, it calls the scripted answer and then at once sets Cancel if the form is still visible with no DialogResult. An answer like clicking OK probably posts work through the UI thread context, and that work only runs on a later Drain. So the form can be cancelled before its answer took effect, and any dialog that work opens would find its parent already cancelled.

I'll keep a list of answered forms and cancel a leftover one a tick later, after Drain, and only while it is the topmost open modal. That way a nested dialog gets handled first. Forms that are disposed or hidden are dropped from the list, so a dialog its answer closed is never touched. A form that stays under another dialog just waits for its turn. The test should pin down that the commit succeeds and the new subject reads back from a fresh object space.